The friend list page still uses the old names for the follow dialog's display types, Normal and Cancel. The dialog now calls them Follow and Remove, and the `UI` namespace import no longer fits, so the page is out of step with the renamed UI code. The page should build against the current names. Follow and unfollow must keep opening the correct confirmation dialog, and the page also needs a clear way to say which way a follow request goes.

Right now `OnClickFollow` maps `_enable == 1` to `FriendFollowDialog.DisplayType.Normal` and every other value to `Cancel`, and the doc comment says the same. The rename spreads across the project: `FriendStatus` members become None/Follow/Follower/Mutual, the page display types move onto their page classes, `ShowPage` takes `isAdditive`/`data`, and the `using UI;` import is dropped elsewhere too. This page has to follow. I'll switch the ternary to `Follow`/`Remove` and update the summary to match. The logic stays the same: exactly 1 means follow, anything else means unfollow. The same `_enable` value still goes out as "status". I'll also drop `using UI;` here. `UIManager` and `FriendFollowDialog` probably still resolve without it, but I need to check.

I'm adding a `RequestFollow` enum with Unfollow and Follow next to `DisplayType`, so callers can name the direction instead of passing a bare int. I'm keeping the int parameter so existing callers don't break. Unfollow sits at 0 and Follow at 1, so the cast lines up with the `_enable == 1` check. A test should confirm that 1 opens the Follow dialog, that 0 and any other value open Remove, and that the status sent to the server is unchanged.